When I win an arena fight or take a mine by force, the experience bar on the victory popup does not start from the lord's level and experience as they were before the fight. Only map fights record those figures, so other fights animate from values left over from an earlier map fight, or from nothing. The bar should run from the lord's pre-fight level to the level the server pushes after the fight, whatever kind of fight it was. The world tests for the arena and the mines should check the bar's level label too.

Right now `BattleModel` stores `lastLevel`, `lastExp` and `lastMaxExp` only inside the `BattleType.BATTLE_MAP` branch of the fight request, next to `map_id`, `npc_id` and `lastNpc`. Those fields feed the victory popup's experience animation. Any fight that is not a map fight skips that branch, so the popup reads whatever the fields held before. That might be a map fight from several minutes ago or the defaults. The arena also seems to go through the report request that sends `battle_key` over message 77/2, and that path never touches these fields either.

The cause is simple: the snapshot depends on the battle type, and it shouldn't. Recording the lord's level and experience before a fight doesn't depend on where the fight happens. I'll move the three assignments into one small private helper that reads `GlobalModel.GetUser()`. I'll call it in the fight request before the map-only branch, and again in the report request. Repeating the three lines in each place would work, but it's easy to forget one when a new entry point appears. One helper with a doc comment explaining why it exists is clearer.

Another option is to capture the values when the popup opens. That's too late. By then the server has probably already pushed the new level and experience into the user value, so the popup would animate from the new state to itself. The snapshot has to happen when the request goes out, before any response can arrive.

Edge cases: `lastNpc` stays map-only and is still reset to 0 first, so nothing about NPC handling changes. A report replay will now also overwrite the snapshot. That should be harmless, because the snapshot is taken just before the replay and reflects the lord's current state. If no experience changes, the bar simply runs from a value to the same value. I should still check that nothing else reads `lastLevel` expecting it to survive between map fights. It probably doesn't, but it's worth a search. The `needDelay` logic is untouched.

For tests, the world tests for the arena and the mine attack both reach a victory popup before clicking `btnConfirm`. I'll add a `show UIRoot/BattleWinPopup(Clone)/ExpBar` step right after the battle top is shown in each. Then I'll assert that `ExpBar/Level/Label` reads "13", the level the bar should land on after the fight. Checking both the arena and the mine covers the report-style path and a non-map fight. Together they pin the popup to the lord's real level rather than stale values.